Moving between the setup pages with the Menu and Next-style buttons currently disposes the current page and then opens the next one modally. Each hop leaves a click handler blocked inside ShowDialog, so the handlers pile up as the user navigates. The pages should switch cleanly instead: open the next page, close this one, and let the handler return.

Right now BtnMenu_Click and the handler that opens FrmIOSetup1 both call Dispose() on this form first and then ShowDialog() on the new one. Disposing the form also disposes its components container and with it OutputTimer, so the timer stops before the next form appears. ShowDialog then blocks the handler until that new form closes. Every page the user walks through adds another nested modal loop on a form that is already disposed, and none of them returns until the chain unwinds. My plan is to call Show() on the new form and then Dispose() this one, so the handler returns straight away. I'm choosing that over Close(), which fits a genuine modal child such as the user-account dialog. These pages are siblings that replace each other, not dialogs that hand back a result.

The same pattern exists in the system-setup forms, including every branch of the save-prompt handler, so they change the same way. I'll also update the header and summary comments that still describe modal opening and the dispose-first order. The tests should drive a navigation button and check that the handler returns, that the new form is open and visible, and that this form is disposed along with its timer.